Many settings collections keyed by name each inherit a plain string-keyed dictionary and repeat the same constructors: one that sets case-insensitive keys, and one for deserialization. A few of them, such as the saved-search collection, leave out the comparer, so their lookups are case-sensitive while their siblings' are not. I want every name-keyed collection to behave the same way: names ignore case and the collection round-trips through serialization. I also want the repeated boilerplate gone so that a new collection cannot get this wrong again.

Today SearchPropertyCollection and SearchSettingsCollection each derive from Dictionary(Of String, …). Each passes StringComparer.OrdinalIgnoreCase in its parameterless constructor and forwards a protected SerializationInfo/StreamingContext constructor to the base. UserSavedSearchesCollection also has both constructors, but its parameterless one passes no comparer, so its keys are case-sensitive. The same pattern repeats across the project: TemplateToolbarCollection has a bare constructor, and NavigationNodes has no constructor at all.

BaseCollection already holds exactly this shape for Object values. I will turn it into a generic NamedCollection(Of T) that owns the case-insensitive comparer and the serialization constructor, and keep BaseCollection as NamedCollection(Of Object) so its callers do not change. Each collection then only states its item type. A shared helper or a comparer passed in by each caller would still leave every class writing its own constructors, and that is the duplication I want to remove. SearchSettingsCollection keeps its FilterDependencies query and Clone. Clone probably builds a new instance through the default constructor, which it still gets implicitly. ModuleToolbar keeps its toolbarId constructor and drops the explicit comparer argument and its deserialization constructor. ProcessParamCollection and ObjectReportsParamCollection lose their own constructors as well.

The real behaviour change is in the collections that were case-sensitive. Saved searches, template toolbars and navigation nodes now treat ids that differ only in case as one key. If the data ever holds such pairs, Add will throw, so that needs a look. Serialization also needs checking: a derived Dictionary class normally needs its own deserialization constructor. Tests should round-trip each collection through the serializer and confirm that lookups ignore case, including UserSavedSearchesCollection.